The central-server connection string is built by the same block of setup code in two separate places: the NF-e client class and the NF-e credit class. Any fix to one copy can be missed in the other, and the two classes can then connect differently. Both should share one definition and keep today's behaviour.

Today the constructor of cCreditoNFe repeats the logic that cClienteNFe also runs. It defaults the database name to "sgp_data" and overrides it with the "Nome BD Servidor Central" entry if that entry exists. If the "IP do Servidor Central" entry exists, it sets gSenhaServidorCentralBD when the address matches a particular cloud-host pattern, then assigns gStringConexaoCentral. If the IP entry is missing, the global is left as it was. I want a single copy of this logic, so I am moving it into a Friend Shared routine on cClienteNFe that takes the cConfiguracaoDiversa as a parameter. Both constructors will call it.

I am making it Shared and parameterised rather than creating a cClienteNFe inside cCreditoNFe. That would build a whole client object just for a side effect on globals. cClienteNFe creates its own ConfiguracaoDiversa before the call. I still need to confirm that cCreditoNFe's ConfiguracaoDiversa is initialised before its constructor passes it in. A test should check that both classes produce the same string from the same configuration, and that a missing IP entry leaves gStringConexaoCentral untouched.